Running a data select leaks resources. The file channel it opens is never closed. The channel number it keeps does not match the channel actually opened, so tracing and any later use of that channel point at the wrong one. The record area allocated for the data object is also never freed. Long-running callers that issue many selects slowly run out of channels and memory. I want a select to close its channel once results are collected. I also want callers to be able to dispose the select object to free the channel, the select objects and the record memory, the same way insert, update and delete objects can.

Right now `buildSelectCommand` opens the table with `SysRoutines.ioopen((NumericParam)mChannelNumber, ...)`, both for the INDEX attempt and for the RELATIVE fallback. The cast passes a copy of `mChannelNumber`, so whatever channel `ioopen` picks is probably never written back to the field. After the open, `f_isinfoa` is traced against `mChannelNumber`, which likely still holds its old value, and nothing ever closes the real channel. The cleanup section disposes `mSelectObject` and `mFromObject` but never touches the channel. The record area behind `mMemPnt` is also set up with no record of what was allocated, so nothing can free it.

The fix starts at the open. Passing `IntegerDesc.WrapDesc(ref mChannelNumber)` lets `ioopen` store the chosen channel straight into the field. After that, the cleanup code can close it when `mChannelNumber != 0` and set it back to 0, so a second cleanup or a later dispose does not close it twice. I need to check that a failed INDEX open does not leave a nonzero value in `mChannelNumber` before the RELATIVE fallback reuses the same field.

For memory, I'm adding a `MemHandles` field and a `dataObjectInitializer` that hands it to `mCoreParser.dataObjectInitializer`, which returns the pointer and the structure size. Insert, update and delete get the same shape, so all four commands load the record area the same way. A public `Dispose` then calls `Core.commandParser.releaseResources(mSelectObject, mFromObject, mChannelNumber, mMemHandles)`. I could hand-write disposal in each class, but update and delete need the same select, from, channel and memory teardown, so one shared helper keeps them consistent. Insert holds no select and only calls `SysRoutines.disposeHandles`.

The main edge case is `Dispose` running after the normal cleanup. By then `mSelectObject` and `mFromObject` are null and the channel is 0. I still need to confirm that `releaseResources` skips nulls and a zero channel. The other order matters too: disposing without ever running cleanup, for example after an exception in `buildSelectCommand`. There `releaseResources` has to close a live channel and dispose non-null select objects. I also need to confirm that existing callers of `dataObjectInitializer` still compile against the new signature. Callers that create these command objects should probably start disposing them.

Tests should check that after a select the opened channel is closed and `mChannelNumber` is 0. They should check that the traced file info belongs to the channel actually opened. They should cover the RELATIVE fallback path opening and closing cleanly. Finally, `Dispose` should be safe both after normal completion and after a failure partway through building the select, and calling it twice should do no harm.